The test helper that waits for the server's output returns as soon as one line contains the text. A test that needs two Store_Closed events therefore uses its own hand-written polling loop. Waiting for a given number of matching lines should be supported directly, so tests stay short and consistent.

ServerStandIn.WaitFor polls up to 1000 times, sleeping 10 ms between tries. Under the lock on _lines it checks whether any line contains the text and, if one does, returns all lines joined by newlines. It calls eachWait on each pass that finds no match. Because it stops at the first match, PlayATests has to spin on its own loop around _server.Count until it sees two "analytics event Store_Closed" lines. That duplicates the timeout logic and, unlike WaitFor, does not run eachWait.

I'm adding an optional times parameter that defaults to 1. The check becomes a count of matching lines compared with >= times, so existing callers behave exactly as before. I prefer this to a separate WaitForCount method because the polling, locking and callback all stay in one place. Using >= rather than == means the wait still returns if extra lines arrive. The test swaps its loop for WaitFor(..., times: 2) and keeps its Assert.Equal(2, ...), which still pins down exactly two closes.